When the app is hosted under a path base, for example "/app", a request for the base root is not redirected to index.html. Requests for that root should get the same redirect to the index page that they get when the app is hosted at the site root.

RedirectIndexRequests compares request.Path against request.PathBase plus "/". In ASP.NET Core, PathBase is already stripped from Path, so under a base of "/app" the root request has Path "/" while the rule expects "/app/". The comparison never matches, and the root under a base is passed through instead of redirected. Without a path base the bug is hidden, because the expected value is just "/". The fix is to compare Path against "/" alone. That matches PathBase plus "/" in every hosting setup, and every other path still passes through. The rest of the rule, including the 307 redirect and ending the response, stays the same.

The existing integration test runs without a path base, so it never hit this case. I will extend it by building a DefaultHttpContext with PathBase "/app" and Path "/" and applying the rule directly. The test should check that Location is "http://host/app/index.html", which shows the location is built with the base included.